Saved data should hold up better. A save file cut short, for example by a crash mid-write, should cost only what lies past the damage, while the other save files still load. A log entry saved without a name should read back with an empty name. Converting a millisecond time to a local date and back should return the same value in every time zone.

I don't trust the current readers of the DataManager files. A truncated file probably throws, or spoils the whole load, where it should keep whatever it read before the break. Writing a log entry whose name is null probably fails, or reads back as something other than an empty string. DateTimeUtility.getLong(getDate(ms)) probably mixes local time and UTC, so the round trip drifts by the zone offset. The drift would not show on a machine set to UTC. I want each file read on its own, so an error stops that file only. A null name should be written as an empty string. The conversion has to use one clear base both ways.

For tests, I cut three bytes off DataManager_I.dm and build a new DataManager. GetInt("coins", 9) should then fall back to 9, and GetFloat("speed") should still give 1.5. A log entry with only a level set should read back with name "". For time, I set TZ to Asia/Taipei and call TimeZoneInfo.ClearCachedData. The test must restore the old TZ in a finally block, even when it was unset, so later tests are not affected.